The general ledger voucher pages still refer to the shared core library and its database context by the old syveVia names. That library now lives under the iSherp_Core namespace, and its context is iSherpDbContext. As a result, these pages no longer line up with the rest of the solution and will not build against it. Every reference in the GL voucher code should point at the iSherp names, and voucher editing and saving should behave exactly as before. The goal is a clean build with no leftover syveVia references.

This page's code-behind imports syveVia_Core. The routine that builds the voucher master fills a static GL_VCHRMASTER object through the fully qualified GLDataLayer.syveViaDbContext. It copies about thirty fields into that object: company code, year and period from UXUtilities, voucher type, voucher number and narration from the form controls, the voucher date from rdpAddDate, and the remaining columns from the first row of the GL_VCHRMASTER table in _dsData. Nothing in that logic is wrong for this task. The problem is only that the namespace and the context name it depends on are the old ones.

The core library now declares its types under iSherp_Core. The GL_VCHRMASTER schema class, for example, sits in iSherp_Core.Schema_Classes and has the same VM_ column properties the page assigns. The data layer's context is probably exposed as iSherpDbContext to match. Once syveVia_Core and syveViaDbContext stop resolving, this file fails to compile, and so does every other GL page that uses the same pattern. The fix is a rename and nothing more.

I could add a using alias, or keep a thin forwarding class under the old name so the pages keep compiling without edits. I'd rather not. An alias hides which library the page really uses, and it has to be carried forever. A leftover shim under the old name risks two context types holding separate static GL_VCHRMASTER instances. The page writes the master into that shared static object, and code elsewhere passes GL_VCHRMASTER from the context into the envelope's SetMaster before updateVchrMaster. So there must be exactly one context type. Renaming at every call site keeps that true and makes a stray old reference a compile error rather than a silent split.

Within this file I am replacing the using directive and every GLDataLayer.syveViaDbContext qualifier, keeping the full GLDataLayer prefix as it is. The right-hand sides of the assignments stay character-for-character the same. That includes the Convert.ToDecimal and Convert.ToDateTime calls, the SelectedDate.Value read and the doubled ToString calls. Any difference in what gets written to the master would then be a rename mistake, not a behaviour change I meant. I also need to watch VM_VCHR_TYPE next to the similarly named VM_VCHRTYPE in the schema class, so the rename doesn't slip onto the wrong property.

The other GL pages need the same treatment. They use the unqualified syveViaDbContext, fully qualified types such as syveVia_Core.GL.IDBVoucherEntry and syveVia_Core.Schema_Classes.GL_TRACK_LOG, a using directive for syveVia_Core.Interface_IBLClasses, and GetSchemaObject calls on the context. Each of those has to move to the iSherp form. After the edit, I should search the whole solution for syveVia in code, markup, config and project references, since the remaining files probably include some of each. Anything that builds type names as strings would not be caught by the compiler, so that still needs a look.

For verification, the first check is a clean build of the solution with no syveVia symbols left. Beyond that, a test of the voucher edit path should confirm that the master object is filled the same way as before for a given row and form input. Voucher type, number, narration and date should come from the controls, and the period should be the decimal value of Curr_Per. A voucher save should also still reach updateVchrMaster with that same object through the envelope.